The reset-counter flow on the TN sensor page sometimes misses or mishandles its command response. The command is sent before its ID is registered as one we listen for, so a quick reply can be dropped and the restore step never finishes. The pending-ID collection is also read and changed from different threads without coordination. Responses should be matched reliably and completion should be detected exactly once, whatever the timing or thread.

Right now the reset method builds the write request, sets its CommandId to RESET_COUNTER_COMMAND, calls SendCommand(true), and only afterwards adds the ID to CommandIdsToListen. The subscription on QueueProcessor's CommandResponseReceived filters by CommandIdsToListen.Contains. If the response comes back before the Add runs, the filter rejects it and we wait forever. On top of that, the Where runs on whatever thread raises the event, while HandleRestoreCommandResponse runs on NewThreadScheduler because of ObserveOn. That means Contains, Add, Remove and Count all touch the same collection from several threads. It is probably a plain List or HashSet, and neither is thread-safe.

My fix is to register the ID before sending, and to wrap every access to CommandIdsToListen in a lock on the collection itself. I could switch to a concurrent collection instead. But the handler has to do the Remove and the emptiness check together, so the decision that everything has arrived is made once. A lock gives me that cleanly, so I capture allReceived inside it and act on it after releasing it. The UI invocation and the dispose of the subscription stay outside the lock. Any other place that touches CommandIdsToListen still needs a look so it takes the same lock. A test should fire a response synchronously from inside SendCommand and confirm it is handled, and the subscription should be disposed once.